The workflow app services depend on the language setting, common lookup DTOs and small helpers such as the date utilities, and these now need to live in a shared kernel project so other modules can reuse them instead of each keeping its own copy. The condition entity's navigation to its condition is being renamed to the correctly spelled `ConditionCodeNavigation`. The promotion-condition service has to compile and behave exactly as before: localized condition and category names, mandatory flags, and the compensation day-of-week and holiday handling should all stay the same.

This service builds the promotion request condition list in two passes. For an existing request, it maps each saved condition through `PositionConditionCodeNavgation` to the underlying condition. It picks `Name` or `Arabic_Name` based on whether `AppConfiguration.CurrentLanguage` equals `Languages.English`, and does the same for the condition category. For conditions not yet picked, it maps `PositionCondition` rows the same way but marks them unselected. Both passes reach the condition through a property named `ConditionCodeNavgation`. Further down, the compensation logic takes today's date, gets a day-of-week number from the fully qualified `BLL.Workflow.Helper.DateUtilities.GetDayOfWeek`, and asks the repository whether today is a holiday.

The need comes from moving shared pieces into a common kernel. `Languages` used to be reachable as `DAL.Workflow.Languages`; another service qualifies it that way today. Once the enum, the common DTOs and the helpers move to the shared namespaces, this file has to import them. I plan to add imports for the shared root, its DTO namespace and its helper namespace. I am keeping the existing `BLL.Workflow.Helper` import, since other helpers there are probably still used.

The date helper call is the delicate part. A fully qualified name pins the old location, and that breaks as soon as the class is no longer there. If I simplify it to `DateUtilities.GetDayOfWeek`, the compiler resolves it through the imports. That works as long as only one imported namespace defines `DateUtilities`. If a copy stays in `BLL.Workflow.Helper` while another appears in the shared helper namespace, the plain name becomes ambiguous. I still need to check which one survives. I prefer the plain name over a new fully qualified path because it does not tie this call to whatever folder layout the shared project ends up with.

The navigation rename is mechanical, but I need to be exact about it. Only the link from a position condition to its condition becomes `ConditionCodeNavigation`. `PositionConditionCodeNavgation` on the request condition keeps its spelling, and so does `ConditionCategoryCodeNavgation` on the condition. If I renamed those too, the code would not compile against the entity as it stands. Both passes and every expression inside them need the new name: the name, the category code and the category name.

Behaviour should not move. Each lookup still reads the same columns through the same chain, so anything that was null before, for example a navigation that was not loaded, behaves the same way. The language check still compares against English and falls back to Arabic otherwise. The compensation block still uses `DateTime.Now` rather than the compensation date, and still starts `vacationType` at 1. Other services that qualify `DAL.Workflow.Languages` or reference the old DTO locations need the same treatment. The repository interface probably already imports entities from the shared kernel, and the DTO bundles import shared DTOs. I need to look across the rest of the solution for any remaining references to the old navigation name.

A test should fix the outputs, not the wiring. For a request with saved conditions and a position with extra conditions, it should check the English and Arabic condition and category names, the category code, `IsMandatory`, and which entries are marked selected. It should also confirm that the day-of-week number for a given `DayOfWeek` matches what the helper returned before the move, so that moving `DateUtilities` cannot quietly change the mapping.